The splash screen's progress bar draws a gradient band that sweeps across a track, but the math clipping the band to the track is long and repeats the band's geometry. When the band lies wholly outside the track, that math can produce a negative width. The visuals should stay the same, with clipping that is clearer and never yields an invalid rectangle.

Today the gradient brush is built over a 180-pixel band starting at sweep minus 130. The filled rectangle is then computed separately: the left edge is the larger of track.Left and the band's start, and the width is the smaller of sweep plus 50 and track.Right, minus that left edge. The band's edges are written out twice in two forms, so any change to the band size means editing several expressions that must agree. When the sweep sits fully before or after the track, that subtraction goes negative. It is unclear how FillRectangle handles that, and I would rather not depend on it.

I'll name the band once as a Rectangle, use it for the brush, and fill Rectangle.Intersect of band and track. Since the band already takes track.Top and track.Height, intersecting it leaves the vertical extent unchanged and clips only horizontally, as the old code did. With no overlap, Intersect returns an empty rectangle instead of a negative width. The comment stays correct because the brush still spans the unclipped band. A test should check a sweep partly inside the track, one fully outside, and one wholly inside.